The dialog tests (gift code redemption and sign-in) and the main-window update test await through the launcher's UI code, and under Mono their continuations don't reliably run on the test's own thread. Make these tests run such continuations deterministically, the way the app's message loop would.

Right now a module initializer starts a background thread, creates a WindowsFormsSynchronizationContext there, and runs Application.Run on it for the whole test run. The idea is that Mono's context posts every continuation to one static control, created on the first thread that touches it. But the continuations then run on that pump thread, not on the test thread that drives the dialogs through DoEvents. The test thread changes from test to test, so UI state ends up touched from the wrong thread, and ordering is not deterministic.

I'll drop the global pump and the ModuleInitializerAttribute shim. In their place goes a helper that each UI-awaiting test calls first. It creates a Control on the current thread and uses reflection to set the private static invoke_control field to it. Then it installs a fresh WindowsFormsSynchronizationContext, so that the test's own DoEvents runs the posted continuations. The reflection depends on Mono's field name. Because of the null-conditional, a missing field just goes unset. Because tests run on changing threads, every test that awaits through the UI needs the call: GiftDialog, SignIn, and the update test in CapNhatTests. Any other such test probably needs it too and still needs a check.